Paths given to the player's object lookup can only reach the first object with a given name at each level. Scenes often have siblings or roots that share a name, such as several "Enemy" children, and there is no way to address the second or later one from a command. I want a path step to be able to say which same-named object it means, counted from one. Plain names should keep picking the first match.

Today `Find` splits the path on '/', takes the first root in `Host.Roots` whose name equals the first segment, and then walks down using the first child with each following name. Duplicate names are common in Unity hierarchies, so anything after the first match cannot be reached. I'll let a step end in "#N" to mean the N-th object of that name, in scene or child order. I'm putting that parsing in one helper that both the root lookup and the child walk use, so the two levels behave the same. The helper splits at the last '#' so that a name with an earlier '#' still works. If the text after that '#' isn't an integer, the whole step is taken as a literal name with N set to 1. That covers objects whose names really contain '#'.

A count below 1, as in "#0" or "#-2", returns null. `Find` then throws its usual "no object at" error rather than quietly using the first match. The same happens when N is larger than the number of matches. Tests should check that a plain name and "#1" give the same object and that "#2" gets the second sibling with that name. They should also cover "#0" and an out-of-range N throwing, and a name like "a#b" being matched as a literal name.